The asset list view model can crash with a null reference when the background asset-load timer was never created. This happens when the list is reloaded for a new container and when the view model is disposed. Separately, deselecting all assets clears each row's selection flag but leaves the tracked set of selected IDs stale. Both paths should work without errors, and deselect-all should leave no selected IDs behind.

Right now, the method that loads a new container calls _assetLoadTimer.Start() unconditionally to restart the background loader, which stops once the list reaches 30 rows. OnDispose also unhooks AssetLoadTimer_Elapsed from _assetLoadTimer without checking it. If the timer is never constructed, probably in some construction path or mode, both calls throw. I'll use a null-conditional Start and wrap the event removal in a null check. That matches the existing style, since _selectedAssetIds?.Clear() and the AssetList null check sit right beside it. It is simpler than forcing the timer to always exist, and I don't know yet whether that would change loading behaviour elsewhere.

The deselect-all method sets IsSelected = false on each row and resets IsAssetListEditSelected, but it never clears _selectedAssetIds. Any later logic that reads that set still sees the old IDs. I'll clear it there. I still need to check that _selectedAssetIds can't be null at that point, because dispose guards it with ?. and this call won't. Tests should cover disposing and reloading with no timer, and confirm the ID set is empty after deselect-all.